In the catering client, ConfigurationMethod.UpdateConfigs stops rewriting endpoint addresses once it reaches the first PrintService endpoint, so any endpoint listed after it keeps its old address. Every endpoint needs its correct address, whatever its position in App.config, while the kitchen-print endpoint still gets the print address.

Right now UpdateConfigs loops over the client endpoints. When an address contains "PrintService", it replaces the host with the print address, stores it in linkurl, assigns the new Uri and then breaks out of the loop. Every endpoint after it is left as it is. That is why the test comment requires IPrintService to come last in 028's App.config. Ordering the config that way is fragile, because one endpoint added below it silently keeps a stale address. I want the print branch to use continue instead of break, so the PrintService endpoint still skips the net.tcp and server rewrite below and the loop goes on to the next endpoint.

The comment above that branch has to say the endpoint gets the print address and skips the server rewrite, not that it ends the loop. In the test, the summary should describe the print service getting the kitchen-print address rather than the server address. I am not renaming the test or changing its assertions here, although the "comes last" ordering check probably needs a look later.